Two `DivisibleLoopPlayerPlugins` instances whose plugin fields hold separately built but equal objects compare as unequal. Equality should follow the plugins' own value equality, not object identity. Then comparing, deduplicating or looking up these structures behaves as expected. The same applies to similar Ebx types.

Today `DivisibleLoopPlayerPlugins.Equals` compares `GainFader`, `SndPlayer`, `Pause` and `Gain` with `==`. For class-typed fields without an overloaded operator, that is a reference check. So two structurally identical plugin sets only match if they share the exact same objects. I'll switch each comparison to the static `object.Equals(a, b)`. It short-circuits on the same reference and treats two nulls as equal and one null as unequal. Otherwise it calls the field's virtual `Equals`, so I don't need hand-written null guards. Calling `GainFader.Equals(...)` directly would throw on a null field, which is why I avoid it.

The comment ties this to `GetHashCode`. I still need to check that the hash combines field hashes by value and not by identity, or equal instances could hash differently. The same swap goes into the sibling Ebx types, such as the music player plugins, mission request data and appearance params. Tests should cover distinct but equal plugin objects comparing equal with matching hashes, both-null fields comparing equal, and one-null fields comparing unequal.